In the dungeon, a character has to start its plain attack combo and cast its skills from the combo table. Today that table gives no way to ask which row is the plain attack or which row casts a given skill. Without that, characters cannot attack or use skills in a fight.

The combo table already keeps table_ with every row and builds skillTable_, which indexes the rows with a nonzero skillID by skill id. When a skill id repeats, a later row replaces an earlier one. Nothing reads either collection from outside, though. The character's new fight code has to open a plain attack at the first step of its combo and find the motion that casts a chosen skill. I'll add two lookups.

For the attack row, I take the rows whose skillID is 0 and pick the one with the lowest id. I don't take the first one enumerated, because dictionary order is not something I can rely on. If no such row exists, the lookup returns null, and the caller has to handle that.

The skill lookup reads skillTable_ with TryGetValue, so it follows the existing rule that the later row wins. A test should check three things. The attack row is the lowest-id row without a skill, even when rows were inserted out of order. An unknown skill id returns false. A repeated skill id resolves to the later row.